The device search code in the DALI communication layer no longer builds against the current versions of the components it calls. The application's import routines for scan results now expect the multiple/single-device flag to be passed by reference rather than as an output-only parameter. The search progress reporter now takes its step count and current step as unsigned values. The search and import paths should compile again and behave as before. Scan files and file-transfer results should import the same way, and the progress bar for gear and coupler scans should advance as it does today.

Right now the import branch calls app.ImportDeviceDataFromFile and app.ImportDeviceDataFromFileTransfer with flagMultipleSingleDevice as an out argument. That matches signatures that have since changed to take the flag by ref, so both call sites have to say ref. Switching to ref means the compiler requires the variable to be definitely assigned before the call. I still need to check where flagMultipleSingleDevice is declared and make sure it starts with a sensible default. The callee may now read the incoming value rather than only write it, so the initial value matters more than it did before. I also need to check whether the callee overwrites the flag in every path, or leaves it untouched on failure, because the code after the import reads it.

In the progress section, the ScanGear, ScanCouplerSyrovio and ScanCouplerIec cases pass stateSearchGearCount + 1 (or the Syrovio or Iec count) and stateSearchActualIndex + 1 to searchProgress.SetStepCountUpdate and SetStep. Those counters are probably signed ints, and the progress methods now take uint, so I cast the whole sum with (uint)(...). I cast after the addition so the arithmetic stays in the counters' own type. The existing plus-one offset, which makes the bar move before the first device finishes, stays exactly as the comment describes. One edge case: if stateSearchActualIndex can ever be below -1, the cast would wrap to a huge value instead of failing. I should confirm the index is only ever reset to 0 or higher on entering these states. Changing the counters themselves to unsigned would touch far more code than a build fix needs, so I keep them as they are.

A test should import a scan file and a file-transfer item and check that the returned result and the multiple/single flag match what they were before. It should also run a short gear scan and check that the step count equals the device count plus one and that the first reported step is 1.